A few spots in the PlanetFocus code are wordier than they need to be: a local variable used only once to feed a foreach, another used only once for a rectangle hit test, and a condition wrapped in redundant parentheses. This is a cleanup for readability, and behaviour must stay exactly the same.

Three small things stand out. Where the code walks the components on body.scaledBody, it stores GetComponents<Component>() in a local called components that is read only once, by the loop. In the mouse-over check for the explorer popup, popupRect holds the result of GetExplorerPopupRect() only so that Contains(mouse) can be called on it. And the day-side retry condition, !daySideVerifyPending || daySideVerifyBody != body, has an extra pair of parentheses around the whole expression. I'll inline the two locals and drop the parentheses.

Meaning doesn't change. GetComponents is still called once before the loop starts, and the null check on each component stays. GetExplorerPopupRect() is still called once per check, and only when explorerOpen && !settingsOpen. The outer parentheses have no effect on how the condition groups. So no new test is needed. What to confirm is that the popup hit test and the day-side retry still behave as before, and that the code still builds cleanly.